Fragments with the "card-view-unit" renderer should display the same way as the image-left card, since the separate unit card view is being dropped. Today that renderer gets its own model. It should map to the image-left style, just as unknown renderer names already do.

The factory method switches on li.Renderer and builds a view model per case. Unrecognised names already fall back to the image-left style, per the existing comment, so model is never null. "card-view-unit" currently builds a CardViewUnitModel, which is a separate model. The goal is to stop relying on that model and show unit fragments with CardViewImageLeftModel instead. I keep an explicit case that creates CardViewImageLeftModel rather than deleting the case and letting it hit the default. That makes the mapping visible, and it keeps working if the default ever changes. I'll update the comment to name "card-view-unit" next to the unknown-name fallback.

Other parts of the project probably reference CardViewUnitModel or its view/layout. Those need a look and may need removing, and any type checks against that model would stop matching. A test should pin down two things: a descriptor with Renderer "card-view-unit" yields a CardViewImageLeftModel, and its ViewFragmentDescriptor is the passed-in li.